The printer's access-control support check still goes by the name IsZenlavoAccessControlSupport, which no longer matches how the capability is named elsewhere. Callers in access control and in job-account log handling should use the current name, IsTtecAccessControlSupport, so the code reads consistently and still builds once the printer side exposes only that name. Behaviour should stay the same.

In this access-control class the support check is called in two places. The first is in the job-account-mode step, which changes the mode only when it equals the acquire value. The second is in the exception-information section, which checks the ACL for users who may do no operations at all. The job-account log code calls the same check on the target printer, next to IsJaVersionbitEnable(18). The check itself is being renamed to IsTtecAccessControlSupport. That makes this a pure rename at the call sites, not a new condition. Keeping an alias with the old name would leave two names for one capability, so I update the callers instead. I also still need to look for any other callers in the project.

While I'm in the file, the usings for Setting.PrintingSetting and SystemMonitor.Data look unused here. In the job-account file, DBAccess looks unused too. I'll drop them and let the build confirm. A test should show that both branches in this class, and the version-bit-or-support branch in the log handling, give the same results before and after the rename.